Before ThrowExit starts, the player can't aim or throw the ball at all. Aim nudging and clicking do nothing while the throw is active. They should work as soon as the throw is active, and the exit sweep should still take over once ThrowExit begins.

Update in ThrowBall only does work when both isActive and exit are true. The old comment says exit is set only by ThrowExit and never cleared in this code. So aiming and clicking are reachable only after an exit has begun. Before that, the whole block is dead, and the player cannot steer Jalmera's aim or click to throw. The exit flag is the wrong gate for input. It should only decide which behaviour runs inside the block.

I will gate the block on isActive alone. The existing inner check on exit and exiting already picks out the sweep, so the sweep still runs once ThrowExit has set exit. When exit is false, control probably falls through to the input path that nudges aim within limits and fires the throw trigger on a click. I still need to confirm that the path doesn't depend on exit elsewhere. I will also update the file header and the inline comment. A test should check that while isActive is true and exit is false, input moves the aim parameter and a click fires the trigger. After ThrowExit, the sweep should run and fire the trigger at its end.